Live OCR can fail or crash because the saved "last frame" and the bitmap OCR is reading are the same object. When the UI side disposes or replaces the last frame while recognition is still running, OCR ends up reading a disposed bitmap. OCR should always work on a frame that nothing else can release underneath it. The last-frame snapshot should stay usable by the UI. No capture bitmap should leak.

Right now, when a frame is not skipped, the capture method disposes the old `_lastFrameBitmap` under `_frameLock` and stores `currentBitmap` itself in the field. It then calls `_ocrEngine.DetectText(currentBitmap)` outside the lock. The field's contract says only the lock holder may dispose or replace it, and the UI thread is one such holder. So the UI can dispose the very bitmap OCR is reading in the middle of `DetectText`. The shared ownership is the cause. I could hold `_frameLock` for the whole OCR call, but that would block the UI for the length of recognition. Reference counting would be more machinery than this needs. Instead I'll give the field its own copy with `new Bitmap(currentBitmap)`. The capture then belongs only to this method, and I dispose it right after `DetectText` returns. That costs one extra copy per kept frame, which I accept.

The catch block keeps its `currentBitmap != _lastFrameBitmap` check. After the fix it is always true, so the capture is always disposed on failure. I'll update the comment there and the field's doc comment to describe the new ownership. If an exception happens after the explicit dispose, the catch disposes again, which `Bitmap.Dispose` tolerates. The early `return` between the lock and the OCR call still needs a look: previously a kept frame was owned by the field on that path, but now the capture may leak there unless it is disposed. A test should dispose `_lastFrameBitmap` from another thread while `DetectText` runs and expect no error. It should also check that the capture is released on success, failure and early-return paths.